The PDFViewCtrl binding class does not build. Many of its handler getters, from getPageNumberFromScreenPt through hasSelectionOnPage, read and assign static delegate cache fields that are never declared. The callback for hasSelectionOnPage also forwards to a managed HasSelectionOnPage(int) method that does not exist. The class should compile. Java should be able to call these overridable methods on a managed subclass, and C# callers should have a public virtual HasSelectionOnPage(int) that returns whether a page has a selection. This needs to land without changing how the existing handlers behave.

Each handler getter in this part of PDFViewCtrl follows the same shape. GetGetPageNumberFromScreenPt_DDHandler, GetGotoNextPageHandler, GetHasSelectionOnPage_IHandler and the rest each check a static cb_ field for null. If it is null, they create the delegate once and store it there, then return it. The comments in a few of them say this: the delegate is built once and held in a static field so that Java can keep calling through it. But none of those fields is declared anywhere in the class, so every getter refers to an undefined name. Separately, n_HasSelectionOnPage_I looks up the managed peer and calls HasSelectionOnPage(p0), and no such member exists.

The smallest fix that matches the existing code is to declare each missing field right above the getter that uses it. Each field is a static Delegate with exactly the name the getter already uses. I could rename the fields to something shorter or fold them into a dictionary keyed by JNI signature. Either option would mean rewriting every getter, and the encoded names carry the Java signature, which matters for overloads. I keep the names as they are. In other binding files the fields are typed as nullable Delegate?, but the getters here return plain Delegate and use no nullable annotations. This file is probably not in a nullable context, so I use plain Delegate to match its surroundings.

The overloads need care. gotoNextPage and gotoPreviousPage each have a "()Z" and a "(Z)V" form, and the getters already expect separate caches: cb_gotoNextPage_GotoNextPage_Z versus cb_gotoNextPage_GotoNextPage_Z_V, and likewise for gotoPreviousPage. If the two forms shared a field, whichever handler ran first would hand the wrong marshal delegate to the other signature. So each form gets its own field. I also need to check the other PDFViewCtrl partial files to make sure none of them already declares one of these names, because that would cause a duplicate-member error. The nested IToolManagerInvoker deliberately hides same-named fields of the outer class, so that case is fine.

For HasSelectionOnPage I add a public virtual unsafe bool HasSelectionOnPage(int p0). It carries Register("hasSelectionOnPage", "(I)Z", "GetHasSelectionOnPage_IHandler") so that Java calls reach managed overrides through the existing connector. The body builds a one-element JniArgumentValue array on the stack holding p0 and returns _members.InstanceMethods.InvokeVirtualBooleanMethod with the id "hasSelectionOnPage.(I)Z". It needs no try/finally, unlike methods that pass object handles, because there is no reference argument to keep alive. I still need to confirm that _members is declared in another part of this partial class with the right peer type.

The register name, the JNI signature and the handler string have to agree exactly with the getter name and with the `__id`. A mismatch would not fail the compile. It would fail at runtime, when Java binds the native method or when the virtual call resolves the method id.

The first test is a successful build of the binding project. Beyond that, a test should call HasSelectionOnPage on a PDFViewCtrl instance and check that it reaches the Java method and returns its boolean. Another should subclass PDFViewCtrl in C#, override HasSelectionOnPage, and check that a call from Java lands in the override through n_HasSelectionOnPage_I. For the gotoNextPage and gotoPreviousPage overloads, a test should invoke both forms from Java on a managed subclass and confirm each reaches the correct managed method.